The sync item's type check is named as if it asks "is this a folder?" but callers use it to mean "is this a file?", so the code reads backwards. I want clearly named file and folder checks on sync items, with no change to what gets synced or stored in the metadata database.

The metadata database update paths set itemType from item.IsFolder(): true picks Localization.Messages.FolderMarker(), otherwise FileMarker(). SyncManager uses the same check before reading a file's headers in GetRemoteTimestamp and before calling GetFile in RefreshItemFromCloud. Those call sites only make sense if the current check really means "is a file". SyncRequest is getting honest IsFile() and IsFolder() methods that test whether the wrapped StorageEntry is a StorageFile or a StorageFolder. So every caller that relied on the old meaning has to move to IsFile(). This keeps behaviour as it is rather than flipping it.

In both update methods here I swap IsFolder() for IsFile() and keep the branches unchanged. Existing databases then get the same marker for each kind of item. Which marker stands for what is unclear from the names, so I will not touch that mapping. The other IsFolder() callers still need a look. A test should check that a file and a folder each get the same itemType in the database as before.